Callers elsewhere in the driver log through DebugPrinter using level names such as ERROR, WARNING, INFO, EVENT and DEBUG, and they pass LogLevel enum values straight to Print. Neither form compiles against DebugPrinter today. Logging calls of both styles need to build and to filter by the configured level.

Today DebugPrinter.Print takes an int level, plus a format overload with an object array. It maps the level to a prefix through sLogLevel((LogLevel)level) and hands the result to PrintS. The code that calls it expects named constants and LogLevel arguments, and there is no single-argument format overload. I want the short names to map onto the existing LogLevel values rather than bring in a second numbering. So ERROR is error, WARNING is warning, DEBUG is flow, and INFO and EVENT both sit on app, because LogLevel probably has no separate event level. That way the current filter against iLogLevel keeps working without any change.

For enum arguments I add thin overloads: Print(LogLevel, string) and Print(LogLevel, format, arg0). Each casts to int and forwards to the int versions, so formatting and filtering stay in one place. The three-argument form relies on an int overload with a single object argument. I still need to confirm that overload exists and does not end up resolving to the object[] version by accident. A test should check that each named constant prints the same prefix as its LogLevel member, and that messages above the configured level are dropped.